When holding a finger or the mouse on a chocobo item slot, no long-tap progress indicator shows up. It should appear at the touch point and fill as the hold continues, so the player can see the long tap building before it completes.

In ChocoboSlotTouch, while a long tap is in progress, the code converts the mouse position through ChocoboUI.Instance.uiCamera and itemBox.transform into local coordinates. It moves longtapMark there, keeps its z, and sets fillAmount to tapCounter over longTapFrame, cast to float so the ratio does not truncate. All of that work is wasted because the same block calls SetActive(false) on the mark's GameObject. That hides the mark every frame it is updated, so the indicator never shows. That call is the bug.

The fix is to activate the mark in this branch. The mark still needs to be hidden when the tap ends or is cancelled, and I still need to check that whatever branch handles release deactivates it, so it does not stay on screen. A test should hold on a slot and check that the mark becomes active near the pointer and that its fill grows toward 1.